When a parts-list (Stückliste) item has no matching weight record, its computed total weight is wrong. The previous component's weight gets counted again. Each component line should add only its own weight, and nothing when no weight is found, so document weights are accurate.

In the loop over dr2, every line read runs a lookup through dr3 that joins varianten, basisartikel and einkauffaktor. Any weight found goes into tempGewicht. Then tempGewicht is added to stucklistenGewicht unconditionally. The problem is that tempGewicht is declared outside the loop and never reset. When dr3 returns no row for a line, the value from the previous iteration is still there and gets added a second time. The existing comment even says so. The rule I want is that a component with no weight contributes zero.

The simplest fix is to give tempGewicht a fresh WertEinheit at the top of each dr2 iteration. I could instead move the addition inside the branch where a row matched. Resetting per line keeps the structure the same and also covers the case where dr3 matches but sets nothing. I'll update the comment too. For the first line nothing should change, assuming tempGewicht's earlier value going into the loop is empty, which I should check. A test should use a parts list where a weightless component follows a weighted one, and assert that the total equals the weighted component alone.